The lobby has buttons for a leaderboard and a mailbox, but the scene we build has neither window behind them. Players cannot browse the rankings by period (daily, weekly, total) or by kind (experience, kills, survival, charm). They cannot open their mail or ask the server for it. When a mail hands out gold, diamonds or egg coins, there is also no window on the game manager to show the award. The rank and mail buttons should open working windows, and received rewards should be displayed, so these features can actually be used.

Right now the scene setup in Scenes builds the camera, the canvas, the manager, the Loom and EventHandle roots and the start screen. For GameHall it builds the special-offer button under CreateOrJoinRoom, plus the CheckTimeFromNet and AdvertisementManager roots. Nothing creates a MatchScore or a Mailbox under the hall. HNGameManager now has an AwardUI field and a ShowAward method, but the scene never gives it a window. ShowAward calls AwardUI.SetActive and AwardUI.transform.Find, so with nothing assigned it would fail on a null reference the first time the mailbox hands out an award.

I want the award window made as soon as the manager exists. AwardWindow finds the HNGameManager and adds an AwardUI child under it. It has to run after Manager() and before anything can award, so it goes right after Manager() in the GameLand branch. The window starts hidden, and ShowAward activates it. ShowAwardItem looks up "Gold", "Diamond" and "EggCoin" and their "Num" Text by name, but AwardWindow only creates the window itself. Whether those children exist at that point still needs a look; if they don't, Find returns null there.

For the hall I'll add one LeaderboardAndMailbox(hall) call at the end of the GameHall branch. I'm reusing the existing Child helper with slash paths, which probably creates the intermediate objects. The alternative is a separate prefab per window, but every other piece of this scene is built the same way, and a prefab would hide which component fields get wired.

The leaderboard gets two ToggleGroups, "Time" and "Kind". Each toggle joins its group and listens to rank.ClickToggle, so MatchScore decides which RankBoardType to query. A small Func keeps the seven toggles from repeating the same three lines. It assigns TimeDaily, TimeWeekly and TimeTotal to the time group, and TypeExp, TypeKill, TypeSurvive and TypeLoveLiness to the kind group. rank.Type is a Text for the current board's label. The "Infos_C" row under the scroll content is a template, probably cloned per entry, so it stays inactive.

The mailbox follows the same pattern. MailContent is the scroll view's content, with an inactive "MailItem" template. The DeleteAllButton calls DeleteAllMail. MailboxContentWindow holds an inactive "Windows" child for a single mail. Both windows start inactive. RankButton only shows the leaderboard. MailButton gets two listeners: one shows the mailbox, then one calls RequestMail, which presumably goes through the new reqMail. Listeners run in the order they are added, so the window is open before the answer arrives. The network side already sends SUB_GP_QUERY_TOP_PLAYERS_INFO, SUB_GP_QUERY_MAIL and SUB_GP_OPERATE_MAIL, and login now fills dwRankBoardValues, so the windows have data to show.

A test should build both scenes and check several things. AwardUI should exist under the manager and be inactive. MatchScore and Mailbox should exist under the hall, inactive, with their templates inactive. The three time toggles should share one group and the four kind toggles the other, with every toggle calling ClickToggle. Clicking RankButton should activate only the leaderboard. Clicking MailButton should activate the mailbox and request the mail exactly once. A ShowAward call with some counts at zero should show only the items above zero.